MainViewModel is split across several partial files, and some of its observable fields are declared twice: once without starting values and once with them. The project cannot build this way. Each field should be declared once, and the intended defaults must survive: a 640×360 display panel, a 16:9 audience aspect ratio, the dark toast brushes with green and orange borders, timer flash on, and an unknown topology.

In this partial, _displayPanelActualWidth, _displayPanelActualHeight, the four toast brush fields, _audienceAspectRatio, _timerFlashOn and _currentTopology are [ObservableProperty] fields with no initializers. Another partial of MainViewModel declares the same fields again with real starting values. A field name may exist only once across partials, and the toolkit's generator would also emit each property twice, so the build fails. I keep one copy here, next to the rest of the display and preset state, and give it the other copy's starting values. Then I delete that whole block from the other partial. Dropping this file's copies instead would also compile, but this file is where the related state already lives.

That block also holds _realAudioLevelsEnabled (with its NotifyPropertyChangedFor on MeterUseSnakeForVideo), _isAutoPlayOnSwitch and _autoMutePreviewWhenDisplayActive. Before removing them I need to confirm they are declared elsewhere, or the generated properties disappear. The non-nullable SolidColorBrush fields need initializers anyway to avoid nullable warnings. DisplayTopology.Unknown is the enum's first member, so the explicit value only records intent. _displayRefusalReason keeps its default. DisplayTopology and DisplayActivationRefusal must resolve from the services enums file. The extension mapping's fallback now uses InputType.Unknown, which has to exist. A test should construct the view model and check each default, including the exact brush colours.